The Saver's Load list cannot tell saved files apart. When more than one scene configuration is saved, every file's button lands in the same spot in the Load panel, so the buttons stack on top of each other. Only one of them can really be clicked, and the other files cannot be loaded or deleted from the list. The online list of room files has the same problem. Each saved file should get its own row in both lists, so a user can pick, load or delete any of them.

Right now the host scene builder makes `loadFileButtonsRoot` and `loadFileButtonsRoot_Online` as plain rects, using `Rect` under the offline and online button view panels. Nothing arranges their children. Every load button created from `LoadFileButtonPrefab` probably sits at the root's origin, so two saves give two buttons in the same place. The existing tests never caught this because each one saves a single "My Scene" and clicks at y 1.2.

I would rather fix the layout where the roots are built than have the saver tool position each button by hand. The tool only fills the roots with children, and a layout component on the root keeps it that way. I'll add a small helper that builds the rect, sets its size to 60 by 160, and adds a `GridLayoutGroup` with 60 by 40 cells. That gives one file per row and four rows stacked from above the panel's middle, ending above Back and New File. The online root's -200 local x offset is set after the root is built, so it still places that list beside the local one. A fifth file would probably run past the four rows into those buttons. Scrolling or paging is a separate question, and this change does not answer it.

Because the grid places the first row higher than the old origin, every test that clicks a file's button has to follow it. The file button at x -0.3, the room's file at x -0.5, and the file's Delete at x -0.2 all move from y 1.2 to y 1.26. Clicks on Open Load, Back and Open Save don't change, since those buttons are not in the rows.

The new test needs two real files. It saves "My Scene", clears the name field, types "AB" on the on-screen keyboard, and saves again. After opening Load it checks that the root has exactly two children. It reads the second child's `LoadFileName` text rather than assuming an order, then clicks the second row at y 1.23. Last, it checks that the log says it is loading that file's path under "Scene Configurations". This shows the second row can be reached on its own and loads its own file, not whichever button happens to be on top.